Reordering questions in the Move Questions window loses part of each question's answer tips. Only seven tip rows per question come through the move; the eighth is dropped silently. Moving questions should keep every answer tip with its question.

MoveQuestions first backs up each question's data into X arrays, then writes them back in the user's chosen order. For the tips, both loops run J from 0 to 6, so XAnsTips and AnsTips carry rows 0 through 6 only. AnsTips is dimensioned with eight tip rows, as the delete code's ReDim Preserve AnsTips(7, ...) shows. Row 7 is therefore never backed up. When the array is rewritten, the question now at a slot keeps whatever row-7 tip the old question at that slot had, so that tip lands on the wrong question or is lost.

The fix is to make both loops run to 7. I could take the bound from UBound(AnsTips, 1) instead, but a literal 7 matches how the rest of the code sizes this array. I still need to check that XAnsTips is dimensioned with at least eight rows, or the new index will go out of range. A test should fill a tip in row 7, move questions around, and check that the tip stays with its question.